The corner-geometry methods copy their `fromCorner` parameter into a local `corner` just to switch on it, which adds clutter without adding anything. Along with similar redundant locals elsewhere in the Silverlight viewer, this should be removed so the code reads more directly, with the computed points unchanged.

Both methods in this file compute N1x and N1y from the semi-axes. Then each assigns `fromCorner` to a new local `CornerOrigin corner` and switches on that copy. The parameter is never reassigned before the switch, so the copy is an alias with no purpose. I'll switch on `fromCorner` directly in both places and leave the case bodies alone. One method has a comment explaining that points are worked out from the top-left and mirrored for the other corners. It sits right above the switch and still applies, so it stays.

Behaviour doesn't change. CornerOrigin is an enum, so the switch sees the same value either way. Any test only needs to confirm that each corner still gives the same points as before. The TopRight mirroring the comment describes is a good case to check.

The same tidy-up is going through other files, which drop unused locals and single-use temporaries, so this keeps the style consistent.